Two controller actions fill ViewData by evaluating expressions again instead of using values the action has already worked out: the nota fiscal's address and the route view's admin flag. The view should get exactly the values the action used, not a second evaluation that could drift from them and that makes the code harder to follow. There should be no visible change in behaviour.

In the action that fills ViewData for a nota fiscal, ViewData["Endereco"] is set by walking notaFiscal?.EnderecoNotaFiscals.FirstOrDefault()?.IdEnderecoNavigation. Cliente, Transportadora and Motorista, by contrast, come from locals. The action probably already has an endereco local resolved the same way, and I still need to check that it exists and matches. Using it means the view gets the same address the rest of the action works with, and the expression is not written twice. If that local is ever worked out differently, for example through a fallback when there is no link row, the view will now follow it. That is what we want, but I need to confirm it is still null-safe when notaFiscal is null.

In the route action, ViewData["Admin"] calls OPERADOR_SYSAZA() || ADMIN_SYSAZA() || ADMIN_SIS() again. The method below it keeps that result in an admin local. I am assuming this action has, or should have, the same local declared before use. I need to confirm that before switching over, or the code will not compile. A stray blank line near that declaration also goes. A test should check that Endereco and Admin in ViewData match the values the action used for filtering, including when no address is present.